Code throughout the project reaches OperateActivityManager and its callback toolkit under several different names, and activities by their ID, group and state under others. Those names don't resolve against this class today, so the callers fail to compile. The manager should answer to all of them. Callers also want an easy way to fetch the first activity of a given subclass in a given task state.

The manager exposes its singleton as `instance` and its CallbackToolkit as the `m_cacheToolkit`-backed property. Callers use other spellings: GetInstance(), SingleInstance, s_Instance, and toolkit names like eventDispatcher, Event, groupEvent and CacheEventNotify. Renaming every call site is more churn, and the names are spread across files. So I'd rather add thin aliases that all return the same `instance` and `m_cacheToolkit`. That way there is still one singleton and one toolkit, with no second state. TOperateActivity gets matching read-only aliases (ID, TaskState, groupId, label and so on) in the same spirit.

For the typed lookup, I iterate `m_operateActivities.values`, cast each item with `as T`, and return the first whose `state` equals the requested TaskState. If nothing matches, I return null. The order is whatever the container yields, so "first" depends on iteration order. I still need to check how `values` behaves. A test should cover three cases: a matching subclass in the right state is found, a match in the wrong state gives null, and an unrelated subclass is skipped.